Replays saved from a replay-buffer capture can come out about a second longer than asked for. Saving the last 2 s of such a capture can give roughly 3 s. These captures are fragmented MP4s whose AAC priming puts the start slightly before zero. Separately, exporting a timeline with many short cuts drifts: each clip can gain a frame, so enough cuts fail the exporter's own length check. Saved replays and exports should match the requested length within a frame or so, whatever the source's start time. Tests should cover both cases.

Today `IsVideoKeyframeAsync` decides whether a stream copy can cut at a position. It reads the format `start_time`, subtracts it from each key packet's `pts_time`, and accepts any key frame within 50 ms of the position on either side. The replay path probably uses this to choose between a fast copy and a re-encode. A fragmented capture breaks that choice. AAC priming gives the file a small negative start, and FFmpeg counts `-ss` from that negative start. When I ask for the last 2 s of a 4 s capture, the key frame at pts 2.0 sits a few hundredths of a second after the cut on the timeline. The symmetric check accepts it. FFmpeg's copy then starts at the key frame at or before the cut, which is the one a second earlier, so the saved file keeps an extra second.

The fix is to make the test one-sided. A key frame counts only when it lies at the position or up to 50 ms before it, with a tiny epsilon so an exact hit still passes. That matches what a copy actually does. A key frame just after the cut now sends the save down the re-encode path rather than producing a file that is too long. I could always re-encode, or shift `-ss` by the start time. Tightening the predicate keeps fast copies wherever they are correct and changes no callers. I also want the `start_time` read to be forgiving: parse it invariantly and fall back to 0 when it is absent, rather than relying on `Seconds` for a field that may be missing.

The export drift is a separate cause. `VideoExporter` input-seeks each clip with `-ss`/`-t` and feeds the picture straight into scale, pad and `fps=`. The clip's timestamps after the seek probably don't start exactly at zero, so `fps=` can round an extra frame into each clip. I'll put `setpts=PTS-STARTPTS` at the head of each clip's video chain so `fps=` sees timestamps from zero. One stray frame per clip is small, but twenty short clips add up enough to trip the length check.

For tests, I'll give `MakeVideoAsync` a `fragmented` option that muxes with `frag_keyframe+empty_moov+delay_moov`. That reproduces a replay-buffer file with the negative start. In the replay test I'll make a 4 s fragmented clip with two audio tracks. I'll save the last 2 s through `ReplayService.SaveCapturedReplayAsync` with a 2 s `ReplaySaveWindow`, and assert the probed duration falls within 1.9–2.1 s. The old predicate would give about a second more.

In the export test I'll export twenty identical ranges from 0.5 s to 1.3 s of the moving source. That totals 16 s, and I'll assert 15.95–16.05. The bounds are tight enough that a gained frame per clip would fail there, or fail the exporter's own length check first. Existing assertions in both tests stay as they are, so the ordinary non-fragmented paths remain covered.